Many menu commands, such as person, recipe, local food, RDA, diet and activity files, spreadsheet and create, stay unusable after a workspace is opened. Diet and activity file commands are offered in custom workspaces, but those files assume days 1–7 and meals 1–6. Listing the worksheet with no workspace open fails, and after the worksheet is redrawn a command left on the old page can be acted on again.

The routine that finishes opening a workspace sets meal to 1 and enables only mnuAnal and mnuSet. The other commands that need an open workspace are probably disabled until then, so I enable that whole set at the same point. For the standard menu, enabling is not enough. A custom workspace does not keep the fixed days and meals that diet and activity files hold, so I set mnuStandard.Visible to Not custom rather than disabling single items. The tests now refuse to click a menu item whose parent is disabled or hidden, and they check mnuStandard's visibility in both kinds of workspace.

doinfo queries through cmd3, which fails when cn3 is closed. I return early when cn3.State is adStateClosed, and the caller in the list menu shows a message for that case. doinfo also navigates to blank.htm while Timer2 can still poll the old page's chg span and run its command a second time. I turn Timer2 off before navigating, and WebBrowser1_DocumentCompleted turns it back on once the new page is loaded. A test should delete a food and then change the view, and it should see only one action.